The config loading code is being reorganised so that each table has its own provider, and the shared providers are going away. That includes the one `ItemProperty1` uses for exchange shop lookups. These shop lookups, used for the cost label and the buy flow, need to resolve through the per-table provider. Otherwise the panel stops compiling and shop purchases break.

Right now `ItemProperty1` reaches exchange shop data through `ExchangeShopInfoProvider.Instance.GetExchangeShop(...)` in three places. One fills the cost label with the currency item name. One checks whether the shop's currency is the gold id. One is the purchase path that checks `IsBagFull` on the current role. The refactor moves tables to one provider per table, each exposing `Instance` over its own `DataDictionaryMgr2`, most also with a `GetXxx(id)` accessor. The camera, NPC, buff and sound providers already look like that. The gow rank lookups also move from `GowConfigProvider` to `GowRankConfigProvider`. So the exchange shop lookup should go through `ExchangeShopProvider`, which probably exposes the same `GetExchangeShop(int)` signature.

I am only swapping the provider name. The null checks on the returned `ExchangeShop` and the `m_Currency` reads stay untouched, so behaviour for a missing shop id still falls through the existing null branches. I still need to confirm that the new provider is loaded at client startup before this panel opens. I also need to search the rest of the client for remaining `ExchangeShopInfoProvider` callers. A test should confirm that a known exchange id gives the same currency, and that an unknown id still returns null.